The log line written after a Ganado mob native spawn judges "partial group" and prints "spawned/16 members" against a hardcoded 16. If the configured mob size is anything other than 16, the diagnosis and the ratio are wrong and mislead anyone debugging spawns. The log should measure against the real configured mob size.

Right now the completion logger takes the count spawned as GanadoPrefab.MobType.numberSpawned minus the clamped earlier count. It returns early when that is zero or less. Otherwise it flags a partial group when the count is below a literal 16, and it prints the count over that same 16. The nearby comment also treats 16 as a full group. The spawn rules already hold the mob size elsewhere as SpawnRules.MobSize, so this 16 is a second copy. If that setting changes, the logger stops agreeing with what the spawn logic aims for. Then a full group can look partial, or a partial one can look full.

I could compare against spawnInGroupsOf, which the message already prints. But that is the engine's group setting, which may not match the target size the rules enforce. I'll keep printing it as context and use SpawnRules.MobSize for the comparison and the denominator. The comment mentioning 16 probably needs updating too. A test should set a non-16 mob size and check that spawned equal to that size gives no partial diagnosis, while one fewer does.